The plugin GUID string "com.lanravo.logisticshub" is typed out twice in the plugin class: once in the BepInPlugin attribute and once for the Harmony instance. The name and version are literals in that attribute too. These copies must stay identical, or OnDestroy's UnpatchSelf may stop matching the plugin id. Each identity value should be defined in one place.

Right now the BepInPlugin attribute takes the literals "com.lanravo.logisticshub", "空中采矿机物流运输站" and "0.9.56". Start-up builds `_harmony` from the same GUID literal again. The comment there already says the Harmony id has to equal the plugin GUID so that UnpatchSelf removes exactly those patches. Nothing in the code enforces that link, so a rename in one spot can silently break unpatching. The rest of the project is moving its magic numbers into the shared constants class `C`: tech ids, item, model and recipe ids, caps, multipliers. The plugin identity belongs there as well, as Guid, Name and Version.

Attribute arguments have to be compile-time constants, so these must be `const` fields and not static readonly ones. The Harmony constructor then reads `C.Guid`. The string values must not change, or saved BepInEx config files and other mods' dependencies on this GUID would stop resolving. A check should confirm that the metadata BepInEx reports still equals the old literals, and that the Harmony id equals the plugin GUID.